The search functions that save result XML files ("<table>__<column> apotelesmata.xml") build their output folder from the executing assembly's CodeBase. CodeBase is a file URI, so the folder path only works by chance. In this file, the "file:\" prefix is replaced with a space, which leaves a stray leading space. Install folders whose names contain spaces or other characters that get escaped in URIs also resolve wrongly. Results, config and backup logs should reliably land in a plain local folder next to the library, under the Windows user's name and its tmp subfolder, wherever the application is installed.

Each result-writing method builds its folder the same way. It takes Path.GetDirectoryName of Assembly.GetExecutingAssembly().CodeBase, replaces "file:\" with a single space, and appends a backslash and Environment.UserName. CodeBase is a URI, not a filesystem path. GetDirectoryName turns "file:///C:/..." into something starting "file:\C:\...", and the Replace here swaps that prefix for a space rather than an empty string. So the path starts with " C:\..." and depends on the IO layer tolerating the leading space. URI escaping is also left in place, so a folder with a space in its name shows up as "%20" and the tmp folder is created, or looked for, somewhere else.

Rather than fix the string surgery, with a correct replacement or by parsing the URI and unescaping it, I want to use Assembly.Location. It already returns a local path, so GetDirectoryName on it needs no post-processing. The folder layout stays the same: the directory of the library, then the user name, then tmp. The file name scheme stays the same as well, so same-table, same-column calls still overwrite each other. Location does differ from CodeBase under shadow copying, where it points at the cached copy, and it is empty for assemblies loaded from a byte array. I probably need to check that the app uses neither.

The same pattern appears elsewhere. The parallel search code writes to a path built with the same CodeBase expression. The config handling uses CodeBase with Replace(@"file:\", "") for File.Exists, AttachDataBaseinDataSet, SaveTable and MultyUser.TableCreation. The backup code passes that path to SaveBackupLog. All of these should move to Location together so that config, results and logs agree on one directory. One spot in the config code derives ldrive, the drive letter, from CodeBase via Substring up to the first ":". It still needs a look so that it cannot disagree with the new base folder. Other CodeBase uses across the project should be searched for as well.

A test should point at an install directory containing a space and check two things. The result file should be created under "<assembly folder>\<user>\tmp" with the expected name, and the computed path should begin with the drive letter, not a space or "file:". A second check should confirm that the config file is found and saved in the same assembly folder, so the two paths do not drift apart.